The hair sway in the long hairstyles mod has a fixed strength. Players cannot calm it down or make it livelier, and wind pushes the hair just as hard on every setup. I want two settings in LongHairstyles.cfg, SwayAmount and WindAmount, read at startup next to Diagnostics. SwayAmount scales how much the sway bones move, and WindAmount scales how much of the wind reaches them. Shelter should still stop all sway, and SwayAmount 0 should still switch it off. With no wind, every hair vertex must sit exactly where the hair file puts it, even when the character is far from the origin.

Today the tests write only "Diagnostics = true" to the config. The sway strength lives in the static HairSwaySim.Amount, which the sway test resets to 1f after zeroing it, so 1 is probably the built-in default. After 100 frames of wind 1, the ponytail's fourth bone ends up with a local x between 0.1 and 0.3. Wind reaches the bones at full strength, and no setting can scale it.

The fix is for the mod's config reader to pick up SwayAmount and WindAmount and apply them. SwayAmount seeds HairSwaySim.Amount. WindAmount scales the wind before the simulation sees it. The static constructor in the test will write "SwayAmount = 2" and "WindAmount = 0.25". That gives doubled sway under a quarter of the wind, so the expected downwind offset drops and the range tightens to 0.07–0.13. When the test later zeroes Amount and then restores it, it has to restore 2f, the configured value, not 1f, or it would leak a different state into later tests. The head-follow check should still work as before: moving the character one unit along x leaves the bone below -0.9. So should the zero-amount check, where sway returns to 0.

The sway test also carries a rest-in-place check today. It loops over every vertex of the worn mesh, skins it through the renderer's bones and bindposes, and compares the result with the character transform. It also checks that a two-bone rig forms the single chain {0, 1}. That mixes two concerns into a test that is about wind, and it depends on whatever the ponytail mesh happens to contain. I'd rather pin the property directly. The new fact will parse a tiny rig: bone A under Head, bone B under A, and one vertex on B. It builds the mesh against a body whose root is moved to (5, 0, 3) and constructs a standalone HairSwaySim from the rig and the body bones. It then asserts three things: the vertex is weighted to bone index 4 (three base bones, then A and B), the rig forms the one chain {0, 1}, and skinning through Bones[1] and bindpose 4 lands within 4 decimals of the root transform applied to the file position. Moving the root off the origin matters, because a bindpose built in world space instead of root space would still look right at the origin.

For this to compile, HairMesh.Build needs the shape (data, root, bones, bindpose array), and HairSwaySim needs a public constructor taking a rig and bones with a Bones property. I still need to check both against the current code and adjust them if they differ. With the rest check gone, Wear no longer needs to hand back the renderer, so it returns only the VisEquipment. The sway test will fetch the renderer's bones itself. The sheltered step then just asserts that the bone's x comes back to 0.

The registration test matches the exact phrase "HelmetRootCrown has no 'attach_skin'". I'll loosen it to any text before "no 'attach_skin'", so small rewording of that log line does not break it. The same assertions on the 19 added hair items stay.

The diagnostic runner that prints each worn style currently dumps the whole localPosition of every sway bone. With strength now driven by config, the number worth reading is the downwind offset, so I'll print the x component to two decimals and label it "downwind". That makes it easy to compare config values by eye.